Two problems come up when editing the input range of the frequency/RPM input. First, the input filter's visibility is recalculated only when the high end of the range changes. For the seconds unit it also depends on the low end, so editing the low end leaves the filter shown or hidden wrongly until something else triggers a refresh. Second, setting pulses per revolution to zero in RPM mode makes the recomputation of the range and limit maximums throw. Both should just work: filter visibility should follow either end of the range, and a zero pulse count should fall back to the normal RPM ceilings.

Today the InputRangeLo case updates the Min of RealInputValue and refreshes LowLimit, and that is all it does. The InputRangeHi case does the same for Max and HighLimit and then also calls setVisibilityStatusOfInputFilter. The comment there says this is on purpose: only the high end of the range matters for Hz and Rpm. That reasoning covers those two units only. For seconds the low end also drives whether the input filter applies. So a change to InputRangeLo in seconds mode leaves the filter visibility stale.

The fix is to call setVisibilityStatusOfInputFilter in the InputRangeLo branch as well, right after LowLimit is refreshed. I'll update the comment in the InputRangeHi branch so it no longer claims visibility is deliberately left out of the low case, and instead points out that seconds is handled there. I could instead make the low branch call the method only when the unit is seconds. But the visibility method presumably already works out the right answer from the current unit and both range ends. An unconditional call is simpler, and for Hz/Rpm it should be harmless because the result shouldn't change. I still need to confirm that the method has no side effects beyond visibility, such as resetting a value, that would make an extra call visible.

In the PulsesPerRevolution case, the code divides 6000000 by PulsesPerRevolution to work out the Max for InputRangeHi, InputRangeLo and HighLimit. The comment already admits that this throws when the value is zero, since it is an integer division on a ushort. Zero is probably reachable, either while the user is typing or from a default or uploaded dataset. I'll guard each of the three divisions: when PulsesPerRevolution is zero, use the fixed ceiling itself, which is RpmInputRangeHiMax or RpmInputRangeLoMax. Math.Min of the ceiling with itself is just the ceiling, so the Max goes back to the unconstrained RPM limit. Another option is to skip the update entirely for zero. That would leave whatever Max was there before, possibly one tightened from an earlier small pulse count, which seems worse. Clamping the divisor to 1 would give 6000000, which Math.Min would also reduce to the ceiling. The explicit conditional reads more clearly, though, and matches the intent stated in the updated comment. Whether zero should also be flagged as invalid is a separate validation question. I'm leaving that alone.

The guard has to appear in all three places, because missing one keeps the throw. The RefreshValue calls after each Max assignment stay as they are, so current values are still rechecked against the new limits.

Tests should cover three things. In seconds mode, changing InputRangeLo across whatever boundary affects the filter should toggle the filter's visibility with no change to InputRangeHi. Setting PulsesPerRevolution to 0 in RPM mode should not throw, and the three Max values should equal their respective ceilings. A nonzero value such as 120 should still produce 50000 for InputRangeHi, as the existing comment describes.